The fights-planning dialog (EditFightsViewModel) only works when opened from the one concrete fight activity it is tied to. Other fight activities built on the same generic base cannot plan their disciplines' fights on courts and days. The dialog should accept any fight activity, taking the disciplines, court count and third-place setting from whichever activity opens it. This avoids duplicating the dialog for each activity.

Right now InternalInitialize casts Parameter to FightActivityViewModel and reads DisciplineItems, Attributes.ThirdPlace and Attributes.CourtCount from it. The ParentViewModel property is typed the same way. Any other activity passed in makes the cast yield null, and the first dereference fails. The disciplines list, its refresh, and the edit-fight and edit-fights code are being moved into the generic FightActivityViewModelBase. The concrete activities keep their CompetitionAttributeModel and override CourtCount and ThirdPlace from it. So I retype ParentViewModel as FightActivityViewModelBase<TeamAttributeModel, SportsmanAttributeModel> and read CourtCount and ThirdPlace directly, without going through Attributes. I also drop the using for GaldeDex.Activities.ViewModel.

I considered an interface instead of the base type. The base already owns DisciplineItems and exposes the abstract members, so it is enough. CourtCount still has to be assigned last, because its setter builds the courts. I need to check that every activity that opens the dialog uses those exact generic arguments, or the cast still returns null. A test should open the dialog from each fight activity and verify that the disciplines, court count and third-place flag come through.